Resetting the portal transfer markers (the deletes plus clearing LastAnPortal on LOrt and Kunde) fails whenever no database connection has been opened earlier. The reset should work on its own and not depend on some other call having set up the connection first.

Right now the method runs each statement through new OdbcCommand(query, connection as OdbcConnection), using the cached connection field directly. That field stays null until Connection() has been called, so a reset that runs first has no usable connection and the statements fail. The fix is to call Connection() myself, which creates the connection if needed, and open it when its State is not ConnectionState.Open. I get the connection through that call rather than reading the field again, so there is a single place that creates it. Each OdbcCommand now sits in a using so it gets disposed. The lack of a transaction stays as it is, and so does the catch for OdbcException.

One edge case: if the connection is already open, it should be reused as it is and not reopened. I don't close it afterwards, because other code probably relies on it staying cached. A test should call the reset on a fresh Connector with no earlier Connection() call and check that the statements run. It should also check that calling the reset while the connection is already open works.